Several shared helper classes are moving from the "Sila" prefix to the "Velrato" prefix. These include document exchange, store availability, valuation progress and failure diagnostics. The invoice form, FrmFatora, still calls them by their old Sila names in its export, store-order, valuation-progress and key-note filter code. Those calls need to use the Velrato names so the form keeps building and matches the rest of the project. The behaviour the user sees must not change: invoice export, the store-orders button, progress reporting and failure capture should all work exactly as they do now.

FrmFatora reaches several shared helpers by their Sila names. Export to a sheet calls SilaDocumentExchange.ExportInvoice and uses the path it returns. ReadStoreOrderStatus, StoreOrdersClick and StoreRequest each return early unless SilaStoreAvailability.IsAvailable is true. The button setup uses the same check to decide whether to ask about ChStoreOrders. The nested progress type's Run sets SilaValuationProgress.Current to itself and clears it in a Finally. The entry key-note filter sends exceptions to SilaFailureDiagnostics.Capture and then returns False, so the message loop carries on.

These helper classes are probably being renamed to the Velrato prefix across the project. Call sites in other forms are moving the same way: FrmSickFatora now uses VelratoHospitalShiftGuard and VelratoFailureDiagnostics, and another FrmFatora partial uses VelratoWorkspaceThemeHelper. This file already uses VelratoStoreRepository. Once the old names are gone, the references here stop compiling, so they have to follow.

I could leave compatibility shims or import aliases under the old Sila names so this file stays as it is. I'd rather not. Shims would keep two names alive for the same class, hide which name is current, and need cleaning up later anyway. Pointing each call at the new class name directly keeps the code honest and lets the compiler catch any reference I miss.

The rename is narrow, and I need to be careful about what stays. SilaStoreDesktop still supplies TryAction and Repository, ReportSilaExport keeps its name, and FrmSilaErrorDetails elsewhere is untouched. Those are not part of this set, so I won't rename them by matching on the prefix. The Arabic user-history text for the export action also mentions Sila. That is text the user sees and it goes into history records, so it stays as it is. The arguments to each call stay the same: the connection string, the invoice ID, the sheet type, the chosen path and the "FrmFatora.EntryKeyNoteFilter" context string. Only the class being called changes.

Other places still need a look. The other FrmFatora partials, FrmSickFatora and SilaInvoicePrintAccountBalance are being updated alongside this file. Any remaining references to the renamed classes anywhere in the project, including designer files and tests, have to move as well. A full build is the first check, since any stale name will fail there.

Tests should show that behaviour is unchanged. Run must set the current progress to the instance while work runs, clear it after a normal return, and also clear it when work throws. When store availability is false, the store-orders button must stay hidden and StoreRequest must return Nothing. Export must report the path returned by the exchange call, not the path the user picked. An exception inside the key-note filter must be captured and the filter must still return False.